The debugger's main form reaches the AT command parameter box through a separate AT_Cmd namespace and library, written as AT_Cmd.AT_Cmd. The project should carry that control itself, inside the application's own A600_CAT1_04_debugger namespace. Then the form, the parameter configuration form and the control all resolve to one type, and the build stops needing the outside assembly.

Today the form imports the AT_Cmd namespace and names the control by its full name, AT_Cmd.AT_Cmd. It does this in both handlers that walk the selected tab's Panel children to find the parameter box. Each handler first checks uart.port.IsOpen, then looks through tp.Controls for an item that is AT_Cmd.AT_Cmd and casts it to that type. The control now lives as a UserControl called AT_Cmd directly in A600_CAT1_04_debugger, and paraCfgForm takes AT_Cmd[] from that namespace as well. If I keep the old using and the qualified name, the bare name AT_Cmd binds to the local type, which has no nested AT_Cmd type. It could also bind to the wrong type, or fail once the outside reference is gone.

So I drop the using AT_Cmd line and write plain AT_Cmd for the local tabbox, the is check and the as cast in both handlers. I don't add a namespace alias, because that only keeps a dependency we are removing. The other code that builds these boxes and calls methods such as AllParasSave or ParaLoadToBox probably needs the same cleanup, and the project reference to the old library has to go. A test should confirm that selecting a tab still finds the box in its panel and that the build has no ambiguity errors.